There is no test for what happens when the Intercall service window closes. When the window shuts down, the last entry in its message list should be "Controlador: Finaliza la actividad", confirming the controller finished cleanly. That shutdown path should be covered so a regression is caught.

The existing IntercallTests share one Planta through IClassFixture, so the fixture is disposed only once, after every test in the class has run. A test that needs to watch the shutdown itself cannot safely use that shared instance, because disposing it would break the other tests. I'll put the check in a separate class that builds its own IntercallTests.Planta. That class is only a fixture and has no ties to the Xunit lifecycle, so calling Dispose directly is fine.

After disposal the grid may be gone, so I can't read it then. Instead I'll subscribe to Ventana.FormClosed and, inside the handler, read cell 2 of the last row of ListaMensajes. Index 2 is probably the message column, which matches how Lineas presumably reads it; I should confirm that. The test should check that the last row is exactly "Controlador: Finaliza la actividad". If FormClosed never fires, the value stays null and the assertion fails, which is what I want.